The test helper that marks levels as won can only mark a world's first N levels, starting at level 0. A test that wants to play an early level itself, as the last open level of its world, cannot set the other levels up beforehand. The helper should also be able to mark a range that starts later in the world.

CompleteLevels(world, count) waits, reads the _Worlds array from the WorldManager through Inspector, and sets levelAcheived to true on levels 0 through count-1 of that world's LevelStatManager. Then it starts again, so the game loads the saved state. I want a test where level 0 of world 0 is the only open level left. Winning it should play the world's dream and unlock world 1. That needs levels 1 to 7 marked won while level 0 stays unwon, which a loop fixed to start at 0 cannot do.

I'll add an optional start index, `from`, with a default of 0, so every existing call keeps its meaning. The loop will then run from `from` up to count-1. Count stays an exclusive upper bound rather than a length, so CompleteLevels(0, 8, 1) marks levels 1 to 7. The doc comment must say this, because "count" now reads a little oddly. If `from` is not below count, nothing is marked. The new test should check that world 1 first shows as locked, and that winning level 0 then plays Dream0.